On a clean install the application does not start. No application database exists yet, so loading the parameters at startup fails and the program stops. The first start should build the database, show the settings with their default values, and on Accept place the database in the chosen ECG folder. Later starts should run normally and do the activity-log archive housekeeping once per start.

Today Main enables visual styles, sets Globals.ShouldNotifyPatch and then calls ApplicationParameters.Initiate, before the globals are initialised. When nothing has been set up yet, that call throws and ends startup. I will check for first-time setup first. In that case I fill the translation dictionary, because the wait window reads its text from Globals.TransaltionKeyValue. Then I show the splash, create the database beside the program, and point Globals.TransferAppDbPath at that file. Finally I close the splash and open frmApplicationParameters in its defaults mode. On Accept, that form moves the database into directory\db and writes SYSDB.dll. The splash has to be fully closed before the modal dialog opens. That is why Splasher.Close now waits until the window has actually been shown. Whether IsFirstTimeSetup already exists or needs adding still needs a look.

After setup I check the flag again. The archive query and ActivityLog.DeleteArchive then run only when a database really exists. ExecuteQuery logs a missing file and returns false rather than throwing. If the user cancels the dialog, Initiate probably still throws, and that path needs checking. A test should start from a folder with no SYSDB.dll. It should confirm the database ends up in the chosen folder, SYSDB.dll is written, and a second start skips setup and runs the archive.